View models reach the POS and cloud request services only by digging into the service provider themselves. Showing a simple information message also forces callers to pass an extra argument even when they don't wait for the answer. Both should be one-step calls on the view-model service.

Today ViewModelService exposes PrinterService and the raw ServiceProvider. Any view model that needs to send a request to the till or to the cloud has to resolve IPosRequestProvider or ICloudRequestProvider from the container itself. I want two read-only properties that call GetRequiredService each time they are read. I'm not adding fields injected through the constructor, because that would change the constructor signature and every place that builds it. Resolving on access also means a missing registration fails loudly at first use, not silently with null. A test should pin down that each property returns the registered instance and throws when nothing is registered.

For messages, the existing ShowInfoDialog probably takes a fourth argument, most likely a continuation. Callers that just inform the user and move on have to pass null by hand. I'm adding a three-argument overload that forwards null, with textValid defaulting to "OK". It returns a Task so callers can still await it if they want. I still need to check whether the four-argument version already gives that last parameter a default. If it does, a three-argument call picks the overload that leaves nothing omitted, so calls still resolve. A test should check that the overload passes the title, message and button text through unchanged.